The RasterLogSection entity stops short of its underlying data object. Through the entity, callers cannot reach the raster log file a section belongs to, the id of that file, or the section's header and footer margins (top, bottom, left and right). Related raster and well entities have the same kind of gap. Those values should be readable and settable on the entity, with change tracking and serialization. The entity should also support building deleted placeholders from a list of ids, the way other entities do. That lets clients work with sections fully without going to the POCO layer.

Right now RasterLogSection wraps a PocoInstance and exposes a collection of track items. Its fixup code calls FixupChangeTrackerForRemovedItemOneToMany for "TRasterLogTracks". It has no parent RasterLogFile navigation, no RasterLogFileId, and no section header or footer bounds. The PocoInstance probably already carries RasterLogFile, RasterLogFileId and the eight Section*Top/Bottom/Left/Right values, since the new members read and write those POCO members directly. The entity layer simply never surfaced them, so a client holding a section cannot tell which file it came from or where its header and footer lie.

For the parent reference I follow the pattern the sibling entities use for Well. A private _rasterLogFile field is filled lazily with GetOrCreateEntity<RasterLogFile>() when the POCO has a reference. The setter acts when the value differs by reference, or when it is null. It updates both the field and PocoInstance.RasterLogFile, calls a FixupRasterLogFile, and raises OnNavigationPropertyChanged. The fixup does nothing while deserializing. Otherwise it copies RasterLogFile.Id into RasterLogFileId and records the previous value when change tracking is on. RasterLogFileId is a non-nullable int that goes through ValidateIntReferenceIdProperty, with a ResetRasterLogFile callback that clears the navigation when the id no longer matches the attached file. That keeps the id and the reference in step in both directions. I reuse the shared helpers instead of writing custom setters because every other entity already relies on them for tracking and validation.

The eight margin properties are int? and use ValidateIntNonReferenceIdProperty. They are plain scalars, so no reset hook is needed. Each is marked [DataMember] so it survives serialization, as the existing members do.

I also add CreateEntityAsDeleted(int id) and CreateEntitiesAsDeleted(List<int> ids). The list version returns an empty Collection<CallemexEntity> when ids is null rather than throwing. Each entity is a new RasterLogSection with only Id set, then MarkAsDeleted is called on it. This matches how deletions are likely sent by id elsewhere. That needs the System.Collections.ObjectModel and System.Collections.Generic usings. An empty internal ValidateEntity is added as a hook with no rules yet.

A few edge cases need care. Setting RasterLogFile to null always passes the guard, yet the fixup only writes the id when the reference is non-null, so the old RasterLogFileId stays. I accept that because it mirrors the Well pattern. Setting RasterLogFileId to the id of the file already attached must not clear the reference, which the Id != newValue check ensures. During deserialization neither the fixup nor the reset should touch the other side. The same kind of work goes into the raster log file entity (file header/footer bounds, FileName, OriginalFileName) and into the well-related entities (Well navigation, WellId, and area and block fields). The generator or templates that produce these classes still need a look to see whether they should emit these members.

Tests should check a few things. Assigning a RasterLogFile sets RasterLogFileId. Changing RasterLogFileId to a different id clears the navigation, and setting the same id keeps it. The margin properties round-trip through PocoInstance and are recorded by the change tracker. CreateEntitiesAsDeleted(null) returns an empty collection, and a list of ids yields deleted entities carrying those ids.